The lazy-loaded navigation properties on the vehicle plate number application attachment model crash when the referenced row doesn't exist. An orphaned or deleted parent application, or an attachment type id with no matching row, makes the getter throw instead of returning nothing. That breaks pages and serialization that touch these properties. Accessing a reference whose target row is missing should give null, the same as an unset reference does today, so callers can handle it.

Both getters guard first: `VehiclePlateNumberAppnFK >= 1` and `AttachmentType.HasValue`. They return null when there is no key. When a key is set, they run a `SELECT * ... WHERE EntryID = ...` through `DTO.VehiclePlateNumberAppn_X` or `DTO.VehiclePlateNumberAppnAttachmentType_X`, take element `[0]`, and cache it in the backing field through `??`. If the query returns no rows, indexing `[0]` throws. So a dangling foreign key turns a simple property read into an exception. The same `[0]` pattern shows up in the sibling model files, and I'm fixing them together so behaviour stays consistent.

I'll replace the indexer with `FirstOrDefault()`. It yields the first row when there is one and null when the result is empty, which matches the null the guard already returns. Wrapping each call in try/catch or checking the count would be noisier and would repeat across every generated getter. `FirstOrDefault` is a LINQ extension, so this file needs `System.Linq` available. Some of the other model files are getting that using directive, and I still need to check whether this file already has it. One consequence to note: a null result isn't cached, because `??` treats it as unloaded, so each access to a missing reference queries again.

Tests should cover three cases. A key pointing at a nonexistent row returns null rather than throwing. An existing row still comes back and is reused on the second access. A key below 1, or a null `AttachmentType`, still returns null without a query.